Closing the program while the history window is open rewrites the history file. As the window is torn down, its grid empties and that emptying is saved over the real history. The file should stay exactly as it was when the window closes at exit.

The history form saves Default.hst on every row change, and SingerList_RowsRemoved does this too. When the form is disposed at program exit, the DataGridView clears its rows. That raises RowsRemoved, and the handler saves whatever is left in the grid to the history file, probably an emptied or truncated list. A teardown is not an edit, so the handler should do nothing while the form is Disposing. I am checking the form's Disposing property instead of adding a separate flag, because it already says exactly when this case applies. A deletion the user makes while the window is open still saves as before.

Form3 follows the same rule for close reasons. AddToHistory appends to the grid while the window is open, so saves made while the window is up still have to work. A test should record the file's bytes, show and close the window, and assert that the bytes are unchanged.